A repurchase order's ID is a single byte today. That caps the table at a handful of rows and cannot serve as a real identifier for repurchases raised whenever a seller's purchase fails. Repurchase orders need a globally unique key, as their items already have. The items' reference back to the parent order should match that key type.

Today the RepurchaseOrder entity exposes ID as System.Byte, marked as the entity key. It is set through CreateRepurchaseOrder and backed by _ID, with OnIDChanging typed to match. A byte key gives at most 256 values. It is probably not generated by the database in a way that suits this use, so any workflow that creates a repurchase per failed seller purchase would run out of ids quickly or collide. RepurchaseOrderItem already uses a Guid for its own ID. Its RepurchaseId foreign key is still a Byte, though, so the two have to change together. The key type could have been widened to Int32 or Int64, but a Guid matches the item table and lets callers assign the id before saving.

I'm changing the factory parameter, the property, the backing field and the partial OnIDChanging hook to System.Guid. RepurchaseOrderItem's RepurchaseId and its factory get the same change. ReasonTypeID stays a Byte, which fits a byte-backed reason enum. The database columns and the EDMX mapping have to change in step, and that still needs a look. So does any partial-class code that implements OnIDChanging with a Byte argument, because it would stop compiling. A test should create an order with a new Guid, attach items that reference it, and check that the link round-trips.